When the game loads the initial server state, research that is already running on the server never shows up as upgrading or in the build queue. The server names research differently from the model's type name, so nothing matches. Running structure upgrades also start with a progress bar that looks nearly complete, because the total time is wrong. A level-0 object without an upgrade component can also throw during setup. The client should show server-side research and upgrades exactly as the server reports them, with correct progress, and without crashing.

Today AddCurrentResearchToQueue walks currentGraidindStructuresAndResearches.structureName and compares each entry with type.ToString(). That gives the CLR type name, which is not what the server sends for a research. The check therefore never succeeds, the model never gets State.UPGRADING, and no queue task is added. The class already keeps _typeControllerPair, which maps a controller type to its server-side name. The lookup the structures already rely on is probably the right key here too. So I resolve the controller with Type.GetType(type.Name + "Controller") and compare against the name stored for it. I don't want to hard-code a second name table for research, because that would drift from _typeControllerPair. Since that field belongs to the instance, the method can no longer be static. Every caller has to call it from an instance, so the call sites need a look.

The lookup has edge cases. Type.GetType uses the bare type.Name, with no namespace. That only resolves if the controllers sit in the global namespace, or otherwise resolve that way. If it returns null, the dictionary indexer throws. A research model with no registered controller throws a missing-key exception, so every research type passed to this method must be in _typeControllerPair. I should check that before relying on it. The comment on the method should describe the new matching.

Further down, for a structure being upgraded, build_and_upgrade receives gradeTimeRemaining[i] for both its arguments. The second argument is meant to be the total duration, so the bar starts out saying the upgrade is already done or nearly done. Passing gradeTime[i] fixes that. The arrays are already assumed to be parallel and at least as long as structureName.

In the level setup, setLevel is already guarded by a null check on Build_Upgrade, but the level == 0 branch calls Hide unguarded. Any level-0 object without that component throws a null reference there. I add the same null check to that branch.

Tests should pin down four things. A research reported with status 1 comes up upgrading with its remaining time. A running structure upgrade's bar reflects remaining time over total time. A level-0 object lacking Build_Upgrade loads without error.